In PaymentVoucherForm, RemoveBillTableRows and RemoveRecTableRows require every Boolean flag on every call. That makes it awkward to write or keep calls that only need the plain case, where rows are dropped by rowid alone with no bill-pay reset. Callers should be able to give just billid and rowid and get that default behaviour.

Today RemoveBillTableRows takes billid, rowid, vhdelete and removefrombill, and RemoveRecTableRows takes billid, rowid and removefrombill. Every flag is required. When removefrombill is true, each method selects rows matching both billid and rowid. RemoveBillTableRows reads DTABLE_BILLS and RemoveRecTableRows reads DTBLE_PAYMENTS. Otherwise the doc comment says every bill under rowid is removed. vhdelete controls whether GetBillPayDetals is called with "0" for each bill before its row is dropped. The common case is both flags false, so I want callers to be able to leave them out.

I make the trailing Booleans Optional with a default of False rather than adding overloads. Optional parameters keep a single body, and every existing call still compiles with the same meaning. Optional parameters must come last, which they already are. I should probably check whether any call site relies on positional order in a way that changes, and whether others in the form are meant to be shortened. A test should confirm that a two-argument call behaves exactly like passing False for the flags, so the rowid-only branch runs and GetBillPayDetals is not called.